The document line code still relies on LINQ extension methods and inline lambdas: blank-row cleanup, picking the first visible cell, and sorting fields by index. The codebase is moving off these constructs, probably for a runtime or framework target where they are unavailable or unreliable. This file should do the same without them. Behaviour must stay identical: empty new lines dropped, the cursor placed on a sensible cell, and fields in index order.

`_OdstraniPrazneVrstice` walks the added rows from `_objPostavkeDT.Select(..., DataViewRowState.Added)` and deletes any row whose `ItemArray.All(IsDBNull)`. If the grid then has no current row and more than one row, it sets `CurrentCell` to `Cells.Cast(Of DataGridViewCell).First(...)` on the second-to-last row. The field-list function sorts with an inline lambda comparing `_Index`. The save routine in the documents module already has the same empty-row deletion written as plain loops. So I'll move that into one shared `_BrisiPrazneVrstice(DataTable)` in the module, call it from here and from the save, and not keep two copies. Deleting while looping is fine because `Select` returns an array.

For the cell, a plain `For Each` with `Exit For` fits. One difference: `First` throws when no cell is visible, but the loop just leaves `CurrentCell` alone, which is gentler. The sorts here and in the module can share one named comparer, `mDic._PrimerjajIndeks`, passed with `AddressOf`. Whether it already exists and matches the list's element type still needs a look. Tests should check three things. An all-null added row goes while a partly filled one stays. The cursor lands on the first visible cell. Fields come back in `_Index` order.